On the data setup page, and the same way on the sync outbox page, cancelling a running sync misbehaves. When the user presses cancel while "sync and close" is waiting for its jobs, the command ends with an exception instead of ending quietly with the page still open. After a cancel, later syncs start with a token that is already cancelled. A job that finishes outside a sync can also make a later "sync and close" stop waiting too early. Cancel should simply stop the wait and keep the page open, and later syncs should work normally.

Right now CheckIfAllDone calls _gate.Release() every time nothing is left running. That covers every vetoed or finished job, not just the end of a sync. The gate starts at 0 with a maximum of 1. A surplus release before anyone waits therefore raises SemaphoreFullException, which is swallowed. A release after a lone or background job is worse: it leaves a permit behind, so the next SyncAndClose passes its WaitAsync at once, before its own jobs have run. Separately, SyncCancel cancels _cts, and the wait in SyncAndClose then throws OperationCanceledException out of the command. The Sync paths only create _cts when it is null, so once it is cancelled every later run inherits the dead token.

For the gate, I want to release only when a sync is actually waiting. I considered draining or resetting the semaphore before each wait, but that is racy and hides the real problem. CheckIfAllDone already clears IsBusyJobs at this point, so I can read IsBusyJobs into a local just before clearing it and release only if it was set. That ties the permit to the end of a sync. I still need to confirm that the single-job and background paths never set IsBusyJobs; otherwise this check does nothing for them.

For cancel, I catch OperationCanceledException around the WaitAsync in SyncAndClose and just return. That skips the settings update and navigation that follow. Returning is deliberate: cancel means the user stays on the page. In both places that create the source, I also replace _cts when IsCancellationRequested is set, so a new run gets a live token. The comments describing the old behaviour (the reused source, SemaphoreFullException, cancel ending with an exception) have to be rewritten. The outbox page has the same pattern with CheckIfAllDone, SyncAndClose and the two _cts creation points, and it needs the same edits.

A test should sign in, wait for the sign-in sync, and then start SyncAndCloseCommand on a fresh data page view model. It should check that IsBusyJobs is true, run SyncCancelCommand, and await the sync task. The task must complete without throwing, and the recorded routes must still be only the "//HomePage" entry from sign-in, which shows no further navigation happened.